The generated interop wrappers for the Rewired enumerator types no longer build against the current interop runtime. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the native exception slot by `ref`, but the runtime now expects that argument as an `out` parameter. Several files also carry a `using Il2CppInterop.Runtime.Attributes` import they don't need. I want these wrappers to compile cleanly against the runtime again. Native exceptions from Dispose, MoveNext, Current, Reset and GetEnumerator must still be rethrown as managed exceptions, and enumeration must work as it does now.

Each enumerator member on the nested types inside `HardwareJoystickMap` follows the same pattern: Dispose, MoveNext, both `Current` getters, Reset and both `GetEnumerator` overloads. It gets the native pointer with `Il2CppObjectBaseToPtrNotNull`, sets an `IntPtr value` to default, and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance, a null argument array and `ref value`. Then `Il2CppException.RaiseExceptionIfNecessary(value)` turns any captured native exception into a managed throw. Object results are wrapped through `Il2CppObjectPool.Get`, with a zero pointer mapped to null. MoveNext unboxes its returned bool.

The build breaks because the exception parameter of `il2cpp_runtime_invoke` is now declared `out` rather than `ref`, so every call site passing `ref value` fails to compile. The same mismatch appears in the other generated files that change alongside this one: the `UserData.Profile` enumerator, the `Player` enumerator, and another `HardwareJoystickMap` partial that passes a `void**` argument array. The fix is mechanical. At every call site I change `ref` to `out` and keep everything else the same.

I could wrap the runtime call in a local helper that takes `ref` and forwards to `out`. That would leave the call sites untouched, but it adds a layer to many generated wrappers for no gain and moves them away from the runtime's real signature. Switching to `out` is the direct match. I'm leaving the existing `= default(IntPtr)` initialisation in place. It is redundant with `out`, but harmless, and keeping it avoids touching more lines than needed. The exception check stays on the line right after each invoke, so error behaviour does not change. The slot still starts at zero and the call writes a native exception into it, so `RaiseExceptionIfNecessary` sees either zero or that exception.

I'm also dropping the `using Il2CppInterop.Runtime.Attributes` directive from this file, since nothing here appears to use it. I still need to confirm that before removing it, because if the namespace is gone from the runtime the directive is a build error in its own right. One companion file also drops `Il2CppInterop.Runtime.Injection`, and I should check that no injected-type APIs are referenced there before removing it. The other imports stay.

Beyond this file, every generated wrapper that calls `il2cpp_runtime_invoke` with `ref` has to be updated in the same pass, or the build still fails. That covers the other Rewired files, and probably more generated types besides. A project-wide search for `il2cpp_runtime_invoke(` followed by `ref` is the reliable way to find them, along with a check that no non-generated helper passes the slot by `ref` either.

A test should pin down three things. The project compiles against the current runtime. Enumerating a `HardwareJoystickMap` axis collection through both the generic and non-generic `GetEnumerator` yields the same items as before, with MoveNext ending the walk by returning false. A native exception from one of these calls, for example Reset on an enumerator that doesn't support it, still surfaces as a managed exception rather than being swallowed. It is also worth checking that a zero pointer from a `Current` getter still comes back as null.